Checking backup sources in the wizard is unreliable. The progress sometimes ends while sources are still being checked. A backup file with no backup sets can show its warning from a background thread rather than on the UI thread. Removing a data source while checks are running can clash with the database-name warning being refreshed. After one check run, the next run does not start from a clean finished state. The database-name warning also ignores HTTP backup files that aren't selected. Checks should finish once, when every source is done. Warnings should appear safely, and the warning label should reflect every HTTP backup source.

At present the check loop calls Interlocked.Increment on m_checkSourcePendingWorkItems just before each ThreadPool.QueueUserWorkItem for CheckSource. The comment says this stops an early worker from reaching zero, but it only covers items already counted. If the first item is queued and finishes before the second increment, the counter drops to zero and progress finishes while the rest are still waiting to be queued. I'll assign sources.Count to the counter once, before anything is queued. Then no worker can see zero until every item has reported. The assignment is plain, which seems fine because no worker exists yet at that point. The workers' decrement path probably stays interlocked, and I should confirm that.

The empty-backup branch calls MetroMessage.Warning(this, …) directly. That code can run off the UI thread, so I'll check InvokeRequired and marshal through Invoke when needed, and call it directly otherwise. Invoke blocks the worker until the user closes the dialog. That is acceptable because the method returns right after. I also want the state reset that clears m_cancel and m_progressCount to clear m_checkingFinished. Otherwise a second run probably inherits a finished flag from the first and skips its own completion handling.

The data source tree is changed by RemoveDatasource and read by CheckAllSourcesForDatabaseName through UpdateWarning, and these can overlap with background checks. I'll wrap both in m_lock. That only helps if the worker code that touches the tree uses the same lock, and I need to confirm it does. UpdateWarning sets lblWarning.Visible inside the lock, so it must still be called on the UI thread. It must also never be reached while m_lock is already held on a path that waits on a worker, or it could deadlock.

The loop that walks the top category's children probably feeds the database-name check. It currently requires NodeSelected(sourceWrapper) as well as HttpBackupFile with children. I'll drop the selection test so every HTTP backup file with children is considered. Tests should cover several quick sources, where progress must finish exactly once and only after all of them report. They should also cover an empty backup added off the UI thread, a second check run after the first, removal during checking, and an unselected HTTP backup source, which should now affect the warning label.